The ripple module's edit-parameter dialog view model types its motor field and constructor parameter with the motor-type enum nested inside ProductInfoService, not with the Ripple module's own motor type. The rest of the Ripple controls, such as the further-adjust view model and the axis view model, now classify motors as rotary, linear, DD (torque) or none. This dialog needs the same classification so that callers can hand it the same value. Without it, the jog-speed unit, the scaling and the jog-speed maximum would not be chosen consistently with the rest of the module.

Today ucEditParamViewModel stores m_MotorType as ProductInfoService.MotorType, with None as the default, and takes the same type in its constructor. It compares against LinearMotor to pick origin-direction start 33, unit "0.1min-1" and a multiplier of 1000. It compares against DDMotor for 25 and "mm/s". In the switch it sets JogSpeedMax to 100 for RotaryMotor, 1000 for LinearMotor and prmInfo.max for DDMotor. The Ripple module's enum, defined next to StateArrow, now holds ROTARY, LINEAR, TORQUE and NONE, following YeGetMotorCategoryIF, where 0 means rotary, 1 linear and 2 DD. ucFurtherAdjustViewModel is moving to that enum, and the axis view model switches on it too. The dialog should use it as well, so the value the caller already holds can be passed straight through without conversion.

The mapping is direct. RotaryMotor becomes ROTARY, LinearMotor becomes LINEAR, DDMotor becomes TORQUE, and None becomes NONE as the default. I will keep every branch body and number exactly as it is, because only the type changes. One thing needs a look. In the axis view model, the "mm/s" unit is described for linear axes, while this dialog ties "mm/s" to the DD branch, as it already did with DDMotor. I am not changing that pairing here, but it is probably worth checking against the other file. The unqualified name MotorType has to resolve to the Ripple enum. The axis view model now imports ProductInfoService statically, so I need to make sure this file has no such import, or the name could become ambiguous.

Every call site that constructs ucEditParamViewModel has to pass the new enum. A test should check that the jog-speed maximum is 100 for ROTARY, 1000 for LINEAR and prmInfo.max for TORQUE. It should also check that LINEAR selects "0.1min-1" with a multiplier of 1000.